The geometry code in the Detect3D namespace no longer compiles against the current Eyeshot library, because `colorMethodType` is no longer found under `devDept.Eyeshot`. Zone box entities, the hidden full rounded box for spatial sub-zones, and point clouds must still draw with their own per-entity colour and line weight once the build works again.

The code sets `ColorMethod` to `byEntity` on each entity returned for a zone. It does the same for the rounded box from `Insight.Common.Utilities.RoundedBox`, which is added with alpha 0 when a spatial sub-zone extends past its zone. The point cloud creation also sets both `ColorMethod` and `LineWeightMethod` to `byEntity`, with `LineWeight` set to 5. Every one of these uses the fully qualified name `devDept.Eyeshot.colorMethodType`. In the Eyeshot version the project now builds against, that enum lives in `devDept.Eyeshot.Entities`, so these references no longer resolve.

The smallest fix is to switch each qualified reference to `devDept.Eyeshot.Entities.colorMethodType.byEntity`. I could add a `using` and drop the qualification, but the file already writes these names out in full, so I'll keep that style and avoid any chance of an ambiguous name. The enum value itself stays the same, so behaviour should not change: out-of-bounds entities stay transparent at alpha 0, and point clouds keep per-entity colour and weight 5. The file needs a check for any other references to the old namespace. After that, a build plus a render check should confirm that entity colours and the point-cloud line weight still apply.